When a cache run completes without the result popups being shown, the new version-manifest hash is never recorded or saved, so the same manifest change is detected again on every check and triggers another run. Any run that finishes uncancelled and error-free should remember the hash, while result popups should appear only for runs started from the menu.

Right now the completion handler promotes minecraftLatestVersionManifestHash into minecraftLastVersionManifestHash and calls SaveSettings only inside the IsShowNotification branch, nested under the not-cancelled and no-errors checks. When IsShowNotification is false none of that runs, so a quiet run can succeed and still leave the old hash in place. Recording progress is tied to whether a message is displayed, which is the wrong coupling.

I am moving the promote-and-save step out to its own check on WasCancelled being false and DidEncounterErrors being false, ahead of any reporting. Cancelled or failed runs still leave the hash alone so they are retried next check. The popup block then depends on a separate flag, ShowResult, meaning the run was started from the menu; I still need to confirm where that is set. A test should pin down that a quiet successful run persists the hash, that an errored or cancelled run does not, and that menu runs still report.